Several settings panels and the transaction export misbehave. Choosing "accept expired within" saves nothing until the spinner is touched, so the stored setting still reads as "always". Opening the sample and report panels can overwrite the stored purge ages (a "Months, 2" or "Weeks, 3" setting gets lost). Their filters stay enabled while auto-collect is off. The save location offers a file dialog where a folder is wanted. CSV export breaks when a value holds a comma, because the row gains an extra column. These panels should keep what is stored, and exported CSV should load cleanly. The tests need to cover all of this.

The job-settings tests already exercise the ID-expiry panel, the purge toggles and the XML and JSON export paths. They do not check what is saved at each step. They also never open the sample-collection or transaction-report panels against non-default stored values, and they never export CSV. Each of those gaps hides a behaviour that users can hit, so I want tests that pin each one down next to the existing cases.

In the expiry test, the sequence turns on tglAcceptExpireId, selects radAcceptExpiredWithin, and then sets spinExpiredTime to 30. Only the final saved state is checked. That hides the in-between state where "within" is selected but the range has not been written yet, which probably leaves a value that means "always accept". Right after the radio turns on, I'll assert that Saved().ExpiredIdAcceptRange equals 0, the value the spinner shows at that moment. This pins that choosing the option stores the visible range at once, rather than waiting for the spinner to change.

For the sample and report panels, the risk is that building the form pushes its control defaults back into settings. So the new test stores PurgeDocsSampleTimeLapse and PurgeDocsSampleTimeNum as "Months" and 2, and the transaction pair as "Weeks" and 3, and saves them through UVSettingMgr. It then shows SettingsSampleCollection and SettingsTransactionReport in turn. Afterwards it checks that both pairs come back unchanged. I pick values unlike any likely default so that an overwrite cannot pass by accident. While each panel is shown, I also check that the dependent filters follow the stored state. radAll on the sample panel and chkPassed on the report panel should be disabled, because auto-collect is off.

On the report panel, the radSaveToLocation browse editor is meant to pick a folder. I set its value to the test folder and assert that its DialogType is not OpenFileDialog. I'm phrasing this as a not-equal check and not naming the folder dialog type. That keeps the test about the user-visible fault and leaves room for whichever folder-style dialog the panel ends up using.

The export test becomes the XML, JSON and CSV case, and a CSV template is added to the loop of formats. I change the passing record's Surname to "JEFFERSON, JR" so the CSV row holds a comma-bearing value, and update the JSON assertion to check that exact string. The CSV check reads the file and compares line index 1, the first data row after the header. The expected row is the quoted surname, then N- plus the tag, then Passed. This pins RFC-style quoting of a comma-bearing field and keeps exactly three columns in the template's order. The out-of-range Failed record should still be absent, which is what limits the file to that one data row. An unquoted writer would produce four fields and fail the comparison outright.

The production fixes sit in the panels and the exporter, and they still need to be made or confirmed there. The tests only state the outcome. Related work elsewhere covers the sample naming date on a 24-hour clock, numeric custom fields that allow special characters, and chunked or malformed engine pipe messages. None of that needs anything from this file beyond these assertions.